The super crown keyword download step no longer compiles against the current business-layer and web-service interfaces. The material id lookups by plan id no longer hand back a List<long> directly. The service call that fetches super crown keywords by id now takes its result array by ref rather than out. The step has to build again and keep the same behaviour, matching the crown list, crown common key and super crown idea steps.

Today the step asks ISuperCrownkeywordPcBusiness for material ids with GetMaterialIdsByPlanIds. It uses the single-argument overload when planidList is null or empty, and the overload that takes planidList otherwise. The result goes straight into a List<long>, because the code later checks Count and null on it. The lookups probably return a more general sequence now, so I add ToList() to both branches. I pick that over changing the local to an interface type because the later code relies on Count and list semantics, and the sibling steps make the same choice. The null check that follows the lookups stays as it is. I'm fairly sure it can no longer be true once ToList() runs, since ToList() either returns a list or throws on a null source.

GetSuperCrownKeysById now takes its result array by ref. lstSupercrownkeynord must therefore be assigned before the call, which I should confirm above the call. The shared comment says this request carries no offline-state filter, and I leave that as it is. A test should check that an empty plan list and a real plan list produce the same id lists as before. It should also check that the returned keywords come back unchanged through the ref parameter.